In the Save_Click handler, the SaveFileDialog is stored in a variable named openFileDialog1. The name looks copied from an open-file routine and makes readers think the save path loads a file. The variable should be named for what it is, with behaviour unchanged.

Save_Click creates a SaveFileDialog but assigns it to a local called openFileDialog1. It then sets InitialDirectory, Filter, FilterIndex and RestoreDirectory on it, checks ShowDialog against DialogResult.OK, and calls OpenFile to get the stream the emitter is written to. All of that is correct for saving. The only problem is the name, which was probably carried over from a load handler. It invites confusion when someone scans the handler, or compares it with an open routine, and assumes the wrong dialog type.

I will rename the local to saveFileDialog1 everywhere it is used in this method, and leave the property values and flow exactly as they are. I am deliberately not touching FilterIndex = 2 against a single-entry filter, or the hard-coded "c:\\" directory, so the change stays a pure rename. The local is method-scoped, so nothing outside Save_Click needs to change. There is nothing behavioural to test. A successful build, plus a manual save producing the same file as before, is enough.